The rental screen's start button cannot be disabled from the view model, so a user can press it at moments when starting should not be possible. For example, they might press it while an earlier start is still being processed, or while the screen is not ready. The UI needs to be able to grey out and re-enable the start button, the same way it already does for the sign-in button.

The view model in Brarito.Rental.UI.Models already exposes IsSignInButtonEnabled. It is backed by m_isSignInButtonEnabled and raises change notification through Set(ref ..., value), so the view can bind the sign-in button's enabled state to it. Nothing equivalent exists for the start button, so the view has nothing to bind to and the button is probably always active. I'll add a matching bool property with the same backing-field-plus-Set pattern, because that is how every other bindable property here is written.

One detail differs from the sign-in flag. m_isSignInButtonEnabled defaults to false, but the start button should start out enabled, so I'll initialise the new field to true. That way, screens that never touch the flag keep their current behaviour. Other files still need changes. The view has to bind the start button's enabled state to this property. The code that handles starting probably needs to clear the flag while work is in progress and restore it on completion or error, and that path still needs a look. A test should check three things: the flag is true on a fresh model, setting it raises PropertyChanged, and it reads back the value that was set.